The `GetVoiceCounts` re-declaration on the spelled `IVoiceChord<TEdo>` returns unnamed `(IPitch<TEdo>, int)` tuples. Callers have to use `Item1` and `Item2`, and the signature does not match the other voice-count members. Give the elements the names `Voice` and `Count`, the same as everywhere else.

Right now `IVoiceChord<TEdo>.GetVoiceCounts` hides the inherited member with `new`. It returns `IEnumerable<(IPitch<TEdo>, int)>` by casting to `IHasVoices<IPitch<TEdo>>` and calling that default implementation. The cast is what prevents recursion into this same member. The neighbouring interfaces, pitch-class chords and `IRelativeVoiceChord`, are being moved to `(… Voice, … Count)`. New explicit `IHasVoices` implementations already project using `c.Voice` and `c.Count`. This member would be the odd one out, and anyone reading counts from a spelled voice chord would lose the names.

The fix is to change only the tuple element names in the return type and keep the same body. Tuple names have no runtime effect, so the identity conversion from the base's tuple still works and no cast or re-yield is needed. I still need to check that the `IHasVoices` base declares `Voice`/`Count`; otherwise the names would mismatch. The explicit overloads below that re-yield pairs should keep compiling, because names don't affect conversion. A test should read `.Voice` and `.Count` from a spelled voice chord with a doubled pitch and assert the counts.